When a dialog pauses game time, only code that reads the clock's DeltaTime notices. The engine's own tweens and timed waits keep running behind the dialog. Meanwhile, things that must animate while a dialog is open, such as forced effect tweens, dialog timers and doobers, freeze because DeltaTime drops to zero. Pausing should stop the game world while dialog-side motion keeps running.

Right now TimeManager keeps a private gameTimePaused flag. DeltaTime returns zero while the flag is set and Time.deltaTime otherwise. That pause only reaches callers that ask TimeManager for delta time. Anything driven by the engine's scaled time, like tweens and timed waits, ignores it and keeps moving. And the callers that do use DeltaTime are mostly the ones that need to keep moving under a dialog, EffectsManager.ForceTweenPlay, dialog timers and doobers, so they stall. The semantics are backwards for both groups.

My plan is to make PauseGameTime set Time.timeScale to 0 or 1. IsGameTimePaused then reads timeScale == 0, and DeltaTime always returns Time.unscaledDeltaTime. The flag goes away so there is one source of truth. The catch is that any DeltaTime caller that expected to freeze during a pause will now keep running. Those callers still need a look. Any other code that sets timeScale would also clash with this. A test should pin down that pausing zeroes timeScale while DeltaTime stays positive, and that unpausing restores a scale of 1.